In English, the companion's lines come from two hard-coded English dictionaries. One is keyed by the player's last fire hash code and the other holds random fallback lines. Neither is tied to the game's language manager or its content table. English lines should come from the same localized content source as the rest of the game and be picked by talk type. The follow and collect talk types should keep using their own lines.

Today, when Language.type is English, the talk-line picker first looks in Language.ENGLISH under LaolaPlayer.instance.lastFireHashCode. If that entry has the talk type, that line wins. If not, and the talk type is not Follow, GetSuixing, ZiYuanCollect, ZiYuanEnough or ZiYuanEnough2, it takes a random entry from Language.ENGLISH_OTHER. Otherwise it uses the line already chosen at random from laolaTalks. The language check and both dictionaries sit outside LangManager. That is the root problem: English text is kept in a separate table that the rest of the game's localization never reads. The hash-code path also depends on per-fire state that is unclear.

I will replace both English branches with a single condition. It checks LangManager.instance.GetCurrentLang() == Language.English, keeps the same five excluded talk types, and reads LangManager.instance.GetContent(talkType.ToString()). The fire-hash override goes away, and so does random choice among several English lines, since only one entry per talk type is read. The Lang table will need keys named exactly after each DeyeTalkType value. I should check what GetContent returns when a key is missing. A test should pin down three things: English with a normal talk type returns the table entry, English with the excluded types falls through to laolaTalks, and non-English languages are unchanged.